When a user picks a saved custom view that has no stored field settings, the explorer's document-level grid still shows the characteristic's column (such as COLOUR), and loading the view can fail. Picking a view should reliably apply it. Separately, dragging mails in with the "attachments" option should process the dropped mails.

When a view is loaded, the code walks the grid columns. For each column still in the view it checks `oDS.Tables[0].Columns.Contains("FieldName")` before selecting that field's settings. If the saved view returns a DataSet with no tables, which probably happens for a view with no field rows, indexing `Tables[0]` throws. The column then never gets the view's treatment. I will add a `Tables.Count > 0` check ahead of the column check. An empty result then takes the same path as a result without a FieldName column. I still need to confirm that this path hides or removes the column as expected. I am guarding at this spot and not changing how the data is fetched, so other callers keep working.

In the drag-drop branch for "both" or "attachments only", `AddMailAttachmentAsSeperateDocs` is passed `oDsMails` when it should be `oDs`. I should check that `oDs` in that scope really holds the dropped mails. A test should add a `CUSTOM_VIEWS` row for file 50, open the explorer, and focus level 2. It should confirm COLOUR is present, call `LoadViewFromCache(50, "")`, and then assert the column is gone.